Two tests only partly cover their screens. The area user relevance test inserts the rep's row straight into the database, so it never checks that the Details page (screen 1992.000) saves a rep in the form the Master search reads back. The target versus achievement test covers only salesman targets, and nothing checks a target set on a distributor. I want both covered end to end. A rep added through the Details page should be found by region and state on the Master screen. A distributor's monthly target should be reported against that distributor's sales in the same month.

The relevance test begins by calling AreaLevels.Restore(). It then inserts one AreaLevelMaster row that fills the Area, Region, State and District columns. It also writes the AreaUserRelevance row by hand, setting SalesRepName, RegionId and StateId. After that it opens AreaUserRelevanceMaster.aspx and checks the region dropdown and the search. So the Master screen is tested against data that no page in the app wrote. If the Details page stored a rep differently, for example with other level ids, this test would still pass.

I will create the rep the way a user does. I open AreaUserRelevanceDetails.aspx as admin under 10.000 / 1992.000. I post back on ddlRegion so the state list fills, then post btnInsert with ddlRegion, ddlState and txtuser. A page that comes back holding btnGo is my sign that the save worked. The Master screen then has to find that row. To make this work, the level data has to match what the Details page lists. Its dropdowns probably follow the configured levels, and my new comment says those are State and District. So the seed row uses only AreaId, StateId/State and DistrictId/District. The test's "region" id goes in StateId with the name "tag Region". The test's "state" id goes in DistrictId with the name "tag State". I drop AreaLevels.Restore(), because the test now counts on the default naming and not on a restored setup. That is an inference I still need to check against the settings code. The finally block, which sits outside this hunk, has to remove the saved rep row. It may key on the rep name or on the ids, and I need to look at it.

The target test seeds only a salesman target: TargetMaster with DistributionLevel 2 and TargetOf 2, plus a detail of 20 for May. It checks 20 / 15 / -5 / 75 along with the export and text downloads. The May sale of 15 is the sum and the June sale of 7 is left out. Distributor targets (TargetOf 1) go through their own code path with no test at all.

In the same seed I add a second TargetMaster row, "tag DTarget", with DistributionLevel 1 and TargetOf 1. It gets a TargetDetails row on the distributor's id with 30 for the same May window. The distributor gets the readable name "tag Dist" in place of 'D', so a regex can find its row. I also add a DistributorDivisionSalesman row that ties the distributor, the division and the salesman together. The distributor report probably reaches its sales through that mapping, the same way the salesman side uses CustomerDivisionSalesman. I reuse the existing sales so no new amounts come in. The May quantity is still 15, and the June 7 must again fall outside the period.

Within the same browser session I post btnFetchTarget with ddlTargetOf set to 1. Then I find the DTarget checkbox with the same label regex the salesman step uses, which allows for the value attribute being absent, and generate. The row has to read 30.00, 15.00, -15.00 and 50.00. That pins the target, the achievement, the shortfall as a signed difference, and the percentage of target reached. A report that added in June, or that lost the distributor when the mapping was missing, would fail this check.

Cleanup has to widen to match. TargetDetails is deleted where EntityId is in (salesman, distributor). TargetMaster is deleted by both names, which needs one more parameter. The DistributorDivisionSalesman row is deleted by distributor id. Otherwise repeated runs would leave orphaned mappings and targets behind.